Backups written in the older 1.2 and 1.5 formats cannot be carried forward to the 2.0 format. Their saved navigation trees in particular (home, quick launch, top bar and nested nodes) need to load into the current navigation node model, so that older backups stay restorable after an upgrade.

Today an InternalPBNavigationNode can only be built from a live SPNavigationNode, and it gets a fresh Guid.NewGuid() as its identity. Upgrading an old backup means rebuilding nodes from a deserialized legacy object, not from SharePoint. So I need a second internal constructor that takes the upgrade-side node type. It should keep the stored node.Id rather than minting a new one, since the archive already identifies the node. It copies NodeId, Title, Url, IsExternal and IsVisible, and it sets RelativeUrl only when the old value is non-empty so the property's default holds otherwise. It then recurses over Children, sizing the collection from the old count.

The parent navigation constructor will guard against null QuickLaunch and TopNavigationBar and a null Home. Inside the node, though, I assume Children is always non-null, and I should confirm that the legacy deserializer guarantees it. The content type, field link and file version wrappers get matching upgrade constructors. A test should round-trip a nested tree, checking that ids and properties are kept, that empty RelativeUrl is skipped, and that depth is preserved.